The debugger panel's style setup no longer builds. It opens and closes its "debuggerStyle" block through its container, but the container reference it holds does not expose starting and ending a style. The panel needs its styles registered again so the debugger renders styled.

The style method of the debugger panel calls StartNewStyle("debuggerStyle") and EndStyle() directly on Container, with the color and filter rules in between. The style-tracking behavior now sits on the concrete UIContainer, which keeps a CurrentStyle for components created afterwards. Container is probably typed as the IContainer interface, which does not declare these calls, so the method fails to compile. The fix I prefer is to reach the concrete class at both call sites, the start and the end of the block. Adding the style calls to IContainer is the other route, but that interface lives in the interfaces assembly and every implementer would have to change.

The catch is the as cast. If a host ever gives this panel a container that is not a UIContainer, the cast yields null and the first call throws a NullReferenceException. Whether every host's containers derive from UIContainer still needs a look. A test should build the panel on a UIContainer and check that CurrentStyle is "debuggerStyle" while the rules are added and is cleared after EndStyle.